The operation settings dialog lets a user set how many contract months to display, but the current control silently clamps or accepts values up to 999, far beyond anything sensible, and gives no feedback when the entry is off. The field should accept only a whole number from 1 to 99. It should block non-digit keystrokes, and on OK it should refuse anything empty or out of range with a clear message. The dialog must then stay open with the field focused, so a bad value is never sent to the server as the user's saved setting.

Today the dialog uses a NumericUpDown named numDlvmumax for the maximum number of contract months. Its Maximum is set to 999 and its Minimum is left at the default. On load the code clamps usr.dlvmumax into that range. On OK it casts the control's Value to int and passes it straight to Program.masterStorage.UpdateServerUserIdInfo together with the two checkbox values. Nothing tells the user when a value is out of bounds. The spinner quietly pulls the number back into range, and the range itself is far wider than a realistic count of contract months.

The real need is a tight, explicit range of 1 to 99, with the user told when the entry is wrong instead of having it corrected silently. I could narrow the NumericUpDown, but it still clamps typed input on its own. It also keeps the spin arrows and the BeginInit/EndInit boilerplate that the other settings screens probably don't use. A plain TextBox matches ordinary data entry better, and it lets me run the check at OK time with a message.

So I'm replacing numDlvmumax with a TextBox, txtDlvmumax. It is right-aligned and keeps the same location, size and TabIndex 2. MaxLength is 2, so no more than two digits can be typed. A KeyPress handler lets through only digits and backspace (char 8). Everything else is marked Handled, so letters, signs and separators never get in. On load the text is simply usr.dlvmumax.ToString().

Nothing is clamped on load any more. If the stored value is outside 1–99, the user sees it as it is and has to fix it before OK succeeds. I'd rather show that than hide it. I'm putting the bounds in two constants, DLVMUMAX_MIN = 1 and DLVMUMAX_MAX = 99. The message and the range check then read from the same numbers.

In btnOk_Click I trim the text and run int.TryParse. Parsing fails when the box is empty, and I reject that along with anything below the minimum or above the maximum. A typed "0" passes the key filter but fails the lower bound. Paste can get around the KeyPress filter, so TryParse together with the range check is the real guard, not the keystroke filter. When the check fails I show an exclamation MessageBox titled with Commons.GetAppTitle(). The text starts with the screen name "運用設定:" and states the allowed range. Then I focus the textbox and return before the server update, so the dialog stays open. The existing flow stays as it is: if UpdateServerUserIdInfo fails, the dialog still doesn't close.

Besides the field declaration, inside InitializeComponent I have to switch the construction, the property block, the Controls.Add and the event wiring over to the new control. I also drop the ISupportInitialize BeginInit/EndInit calls, since a TextBox doesn't need them. Whatever reads dlvmumax later is unaffected, because the value type and the server call are the same. A test should cover these cases. Empty input, "0" and a pasted non-numeric string each produce the message and no server call. "1" and "99" are accepted and passed through. A letter keystroke is swallowed while backspace works. A stored value above 99 is displayed as-is and blocks OK until it is corrected.